When the change-equipment list is refreshed with fewer entries than before, the leftover item views still appear with their old equipment data. The grid should show exactly as many items as the current data list holds, with no stale entries visible.

In M_ChangeEquip, the refresh loop runs up to itemNum1 and reuses views from itemList while i is below itemListC. Past that it creates new ones. It never touches views at indices from itemNum1 up to itemListC. The comment even says those spare views keep their old content, so a shorter list leaves old items on screen and inside the grid's layout. I'd rather hide those spare views than destroy them, since the pooling is deliberate and a later, longer list can reuse them. Because a reused view may have been hidden on an earlier refresh, each reused view also has to be set active again before SetInfo.

I'll update the comment to match. The repositionNow call stays at the end so the grid lays out only the active children. That is probably how it treats inactive ones, but it still needs a check. A test should shrink the list, then grow it again. It should confirm the visible count equals itemNum1 each time and that the views reused after growing show the new data.